The game records that the player is logged in to Google Play even when the connection attempt failed. The saved login flag should be set only after a real connection, so that a failed or cancelled sign-in is not remembered as logged in.

Right now two paths write PlayerPrefs "GoogleLogin" = 1 without any check. The first is the timed path, where logintime counts down and then ShowLeaderBoardsUI is called. The second is the path that shows a single leaderboard, such as fallingID. The comment already says the UI is shown one second after a connect request without checking that it succeeded. The flag gets persisted the same way. If sign-in fails or the user cancels it, the game still remembers a login. Whatever reads "GoogleLogin" probably treats the player as signed in on later launches.

I'll wrap both writes in a check that UM_GameServiceManager's ConnectionSate (the property name is spelled that way) equals UM_ConnectionState.CONNECTED. I'll leave the ShowLeaderBoardsUI and ShowLeaderBoardUI calls unconditional so current behaviour doesn't change, and update the comment to match. One edge case is a connection that completes after the one-second timer fires. That case won't be recorded here, so code that reacts to connection events still needs a look. A test should check that the flag stays unset when the state is not CONNECTED, and that it gets set when the state is CONNECTED.